When opening or closing the engineer's Excel workbook or the Word report fails, the tool logs the error and returns false, but the hidden Excel or Word instance keeps running in the background. Over repeated runs these orphaned Office processes pile up and can hold files locked. The temporary copy of the workbook should also be saved reliably under its "Temp" name, in the workbook's own format, without touching the original. A failed open or close should leave no hidden Office application behind, and an Excel failure should not disturb the Word report that is still waiting to be saved.

Today the catch blocks in OpenExcel, CloseExcel, OpenWord and CloseWord only call LogError and return false. Whatever ExcelApp, ExcelWorkbook, WordApp or WordDoc was created stays alive until someone calls ReleaseObject, and if the caller gives up after the false result, that may never happen. ReleaseObject already has the right teardown: it closes each document without saving, quits each application through Try, and runs ReleaseCom on all four references. The trouble is that it tears down both applications at once, so I can't reuse it from an Excel failure without also discarding the unsaved Word report.

So I'll split ReleaseObject into two private helpers, QuitWord and QuitExcel, each holding its half of the existing teardown, and have ReleaseObject call both. Each catch block then calls the helper for its own application. This is better than calling ReleaseObject from the catch blocks because an Excel error then leaves Word open for CloseWord to save. I'm not writing separate cleanup code in each catch either, because the null-conditional Close/Quit calls wrapped in Try already cope with partial state, such as a failed Workbooks.Open that left ExcelWorkbook null while ExcelApp exists. A later ReleaseObject after a helper has already run should also be harmless, since the calls are null-conditional. Whether ReleaseCom nulls the reference and tolerates null still needs a look.

In CloseExcel I'm replacing SaveAs(path, ExcelWorkbook.FileFormat) with SaveCopyAs(path). SaveAs rebinds the open workbook to the new name. The temp path ends in "Temp", which is no format's extension, so naming the format explicitly was a workaround. SaveCopyAs writes the workbook's bytes in its own format under any name and leaves the open workbook as it is, which Close(false) then discards. The doc comment needs updating to match.

Other files qualify Shape as Microsoft.Office.Interop.Excel.Shape, probably to resolve an ambiguous name. Tests should check that a failed OpenExcel on a missing path returns false and leaves no Excel process running. They should check that CloseExcel produces a file at the "Temp" path that opens in the original format while the source file is unchanged. They should check that a failed OpenWord or CloseWord quits Word. Finally, they should check that an Excel failure leaves WordDoc open.